When a pin shop product is on sale, the change-pin-slot popup takes its purchase currency and price from the direct-buy fields. The sale price is not used. It should charge, and check currency against, the sale cost whenever the sale percentage is above zero.

In PanelPopupChangePinSlot, two places branch on m_pinShopProductInfo.salePercentage > 0. One sets both costType and costValue. The other sets only costType. In the sale branch the first reads directBuyCostType and directBuyCostValue, and the second reads directBuyCostType. That means a discounted product is priced, and probably has its currency checked, as an ordinary direct purchase, and the player never sees or pays the discount. The product info already has buySaleCostType and buySaleCostValue, so the fix is to read those in both sale branches. The else branches stay as they are. I change both spots together so the type check and the charged value cannot disagree.

The lane slot popup has the same pattern, in its matching blocks, and needs the same swap. A test should cover a product with salePercentage above zero and confirm that both the type and the value come from the sale fields. A product with zero percent should still follow the existing else-path pricing. It is probably also worth checking that the sale fields are filled whenever a sale is active.